The integration tests that set up directory data each carry their own private copy of the same plumbing: opening an LDAP entry on the test DC with the relay credentials, reading an attribute, making an OU under the base, creating an object with a list of attribute name/value pairs, and counting how often a text occurs. The copies have already drifted, for example in which classes get a sAMAccountName and whether multi-valued attributes work. I want these test classes to use one shared set of directory helpers. Fixtures should read as plain "add this object under that parent", and each test's behaviour should stay the same.

This test class builds its fixtures straight from System.DirectoryServices. Its private Entry builds an LDAP path from the ADOPLUS_DC setting (defaulting to 127.0.0.1) and binds with Relayed.User and Relayed.Password. Attr reads a single property. Ou adds an organizationalUnit named id-name under Relayed.Base, records it for cleanup and returns its DN. Mailbox creates a user in that OU, fills sAMAccountName, displayName, mail, mailNickname and homeMDB (Db01), applies any extra pairs and commits. The 2010-dialog test also builds a small Exchange topology by hand: a container x, a server EX07 with a 2007 serialNumber, and a database DB07 owned by EX07. It counts the Needs2010 message with an inline Split expression.

The other test classes do almost the same work, each in its own way. One Add sets sAMAccountName except for contacts and handles object[] values with AddRange. Another sets it only for user, group and computer, and appends "$" for computers. Some versions delete the DS1.xml cache file and some don't, and Drop exists in at least two forms. None of this belongs to any one test. Every copy repeats the connection string and credentials and drifts a little further. The fix is to put Entry, Add, Ou, Count and, probably, Attr and Drop on Relayed. Each class then pulls them in with "using static ADOplus.Tests.Relayed" and drops its own "using System.DirectoryServices".

I could leave this class's Mailbox alone and share only Entry. But then the attribute loop and the sAMAccountName rule stay duplicated here, and that duplication is exactly where the drift comes from. So I reduce Ou to recording whatever Relayed.Ou(id + "-" + name) returns. Mailbox becomes one Add under that OU with the CN id-name, class user, and the same attribute pairs. I leave out sAMAccountName, on the expectation that the shared Add sets it for users, as the other copies already do. I still need to check that the shared Add really does this, and that its DN has the form "CN=name,parent", because the tests compare log text against that string.

In the topology test, x becomes the DN returned by Add. EX07 and DB07 go under it through the same trailing name/value form. msExchOwningServer becomes "CN=EX07," + x, which is the same string as the old "CN=EX07,CN=x," + ou. The v07 mailbox still points its homeMDB at "CN=DB07,CN=x," + ou. That only stays valid if Add keeps the CN=name,parent shape. The Needs2010 assertion switches to the shared Count, which should keep the same "occurrences = pieces minus one" meaning.

Dispose still calls Entry(ou).DeleteTree() for each recorded OU, and now resolves Entry through the static import. A name clash needs care. This class keeps its own instance Ou and Mailbox, while the import also brings in Relayed.Ou and Relayed.Add. I call Relayed.Ou explicitly so the instance method doesn't bind to itself. Any other methods further down that used the old Attr or Entry must resolve to the shared ones with the same signatures.

The existing tests should pin this down without new assertions. The version test must still see the 2010 notice exactly three times. The old mailbox DN must stay out of the PowerShell log. The Enable-Mailbox -Archive line must name the archive DN, Db01 and the DC. If the shared Ou no longer clears the cache file while some test relied on that, the grid-based tests will show it.